The radio conversion operation's file-cleanup error handlers declare their logger with a type that does not match what LogManager.GetLogger returns under the logging library the project now uses. The code needs to build against that library so failed file deletions are still logged.

In two catch blocks, the code gets a logger through LogManager.GetLogger(LoggerName.RMCLoggerName) and stores it in a local typed ILogger, then calls logger.Error with "Failed to delete the file: " plus the exception message. The project appears to be moving to a logging library whose GetLogger returns ILog rather than ILogger, so these declarations probably no longer compile, or they bind to the wrong interface. The smallest fix is to declare each local as ILog and leave the call and the message exactly as they are.

I could use var, but an explicit ILog matches the style of the surrounding code and makes the dependency clear. Other files probably need the same retyping, and the using directives in this file still need a look so that ILog and LogManager resolve to the intended namespace. A test should check that a failed delete is swallowed and that the error message is still logged under the RMC logger name.